The photo filters for greyscale, sepia, negative and black-and-white leave pictures unchanged, or do not run properly, because the colour matrices they draw through are never filled in. Each filter should really transform the colours: grey by the usual luminance weights, sepia by the usual sepia weights, negative as a full inversion, and black-and-white as a high-contrast grey. Transparency must be kept.

ImageManipulations is a singleton reached through Instance. It holds _greyScaleMatrix, _sepiaToneMatrix, _inversionMatrix and _blackWhiteMatrix, which ColorTransform applies through properties such as GreyScaleMatrix and InversionMatrix. Nothing sets these fields when the instance is built, so the filters have no real matrix to draw with. I want to fill all four in a private constructor, so they exist as soon as Instance is created. I still need to check that Instance creates the object with new, and whether any field is marked readonly or set somewhere else. Writing out four 5×5 jagged arrays would be long, and it would be easy to mistype the alpha and offset rows. So I'm adding a small static Matrix helper. It takes the red, green and blue input rows and an offset row, keeps alpha as identity, and leaves the alpha column at zero. GDI+ treats rows as inputs and columns as outputs, so the sepia red row reads .393, .349, .272. The inversion is -1 on the diagonal plus an offset of 1. Black-and-white adds the three channels, each scaled by 1.5, into every output channel and takes 1 off.

A test should save a one-pixel bitmap with the colour (200, 100, 0) and run it through the grey and negative filters. The grey result should have equal channels of about 119, so the test checks a range from 100 to 130 to allow for rounding. The negative should come out as exactly (55, 155, 255).